Carousels in a view can be driven during playback: the arrow keys turn the wheel, and holding Tab while clicking the centred item brings it forward, detaching it from the wheel. Nothing checks this today, so a regression in turning, in hit-testing the click, or in how a brought-forward item appears in the timeline would go unnoticed. I want an automated scenario with an image and a movie in one carousel. It should confirm that a click beside the items brings nothing forward and that a click on the centred item does, before and after a left-arrow turn.

The existing tests in this class build a scene file through `Environment()`, edit it as XML, run a scripted session through `Start(...)` and assert on the dumped output. None of them covers a carousel. I want to exercise the whole interaction path the same way: keyboard and mouse events in, the editor's own listing out. I am not reaching into carousel internals, which would tie the test to implementation details.

The carousel needs real media. An IMAGE item and a MOVIE item have different loading paths, and the movie is the one most likely to break. I generate them in the test folder with ffmpeg. One is a single red 64x36 frame saved as foto.png. The other is a one-second testsrc clip at 10 fps in yuv420p saved as clip.mp4. Both stay tiny, so the run stays fast. The carousel "Giostra" gets both items and one config with startingItem 0, placed at (0, 1, 5) in front of the camera. It keeps the attribute names, including "amplitud", exactly as the scene schema spells them. The view also gets a reference to it so it is actually shown.

For the observable result I use the timeline. After the session, I open the timeline tool, make a new timeline, choose Object for a new track and dump Middle_Container. Then I keep only the Foldout lines. The listing is a faithful sign of detachment: a brought-forward item shows up as its own object next to "Giostra" and "Performer". Items still on the wheel do not.

The edge cases matter more than the happy path. Each click holds Tab, moves the mouse, waits three frames, clicks, waits 60 frames, then releases Tab. The first run clicks at y 800, beside the items, and then at y 490, on the centre. Only "Foto" should be listed. That proves the miss did nothing and the hit detached the starting item, and only that one. The second run presses LeftArrow, waits 100 frames for the turn to settle, then clicks the centre. Now "Clip" should be listed instead of "Foto". That proves the arrow turned the movie to the centre and the hit test follows the rotation rather than a fixed index.

I assert the full Foldout arrays, order included. A stray extra entry, such as both items detaching or a duplicate carousel, then fails loudly. No production code changes for this. The test depends on ffmpeg being on the path, as the process start assumes, which the test environment probably needs to guarantee.